When a candidate is built with a placement that names no roles, such as one that only lists sink arrivals, the placement is lost. The built candidate does not report it, its sink arrivals are empty, and its canonical key matches that of a candidate built with no placement. This holds both for unpaired candidates and for candidates built with pair choices. A stated placement should be kept on the candidate exactly as given, in both cases, so its sink arrivals are visible and two candidates that differ only in placement are never treated as the same.

In Candidate.Create, the candidate's choices record is filled in two places. When there are no pairs, it is built inline with Licences, Binding, IncomingPartitions, MultiwayPartitions, RegionPlacement and the remaining fields. When there are pairs, the work goes to Paired, which builds the record again in two branches, one of them with PairChoices. None of these sets Placement. The `placement` local is in scope at the call site, but it never reaches the record. I suspect placement is only picked up elsewhere, perhaps by the code that handles roles, so a placement with no roles and only sink arrivals is dropped. The fix is to set Placement = placement in the inline path, and to pass placement into Paired as a new final parameter so both of its branches set it too.

I could instead copy the placement onto the candidate after it is built. But the choices record is set up with object initialisers, and the canonical key is presumably derived from the record. A later patch might skip the key or need the record to be mutable, so it is better to carry the value in the same initialiser as the other choices. I add the parameter at the end of Paired's list. That is the only caller I know of, though I should check there are no others before changing the signature. I also still need to check that the Candidate.Placement and SinkArrivals accessors, and CanonicalKey, read from the choices record rather than somewhere else.

The test should be a theory that runs with and without a pair. It builds a candidate with a PlacementChoice that holds nothing but a sink arrival on edge "e". It asserts that Placement is the same instance that was passed in, that SinkArrivals equals [e], and that the canonical key differs from the key of a candidate built with a null placement. A null placement should behave as it does today.